The service order view model has fallen out of step with changes elsewhere. Opening instrument data for a selected service order should keep working, and the file should no longer reference the Plugin.Permissions abstractions, probably because the project is dropping that dependency.

Today the view model opens the instrument data screen by constructing InstrumentDataPage with no arguments and passing the selected order's Identifier under the "ServiceOrder" key. The page's constructor probably now takes an argument, so that parameterless call needs updating. The "using Plugin.Permissions.Abstractions" line also needs to go. Nothing else in this file seems to use that namespace, and it probably would not resolve once the plugin is removed. That still needs a look across the project.

I pass null to keep the current behaviour: the page still gets its service order only through the navigation parameters, so this flow does not use whatever the new argument carries. I am not giving this view model new responsibilities. Another view model also needs a similar null-default adjustment to StandardBand.GetBands. A test should check that choosing a service order still pushes InstrumentDataPage with the correct "ServiceOrder" identifier, and that the page copes with a null argument.